The legend-printing code in ControlLib positions its text lines with local variables whose names mislead. They are called PDXL1, _40_y, _60_y, _80_y, Col_80_y and Col_60_y, but they have nothing to do with 40, 60 or 80. They are vertical offsets for the first, second and third line of a two-line or three-line legend. Anyone working on the alignment switch has to reverse-engineer which offset applies to which layout. The names should say what each value means. Printed output must stay exactly as it is.

Right now the method measures the three legend lines to get FirstLine_Height, Second_Height and Third_height. It then builds two sets of vertical offsets. First it divides Printable_Height by 4 into PDXL1 and derives _40_y, _60_y and _80_y, each centring a line's height on one, two or three quarters of the printable height. Then it reuses PDXL1 for Printable_Height / 3 and derives Col_80_y and Col_60_y, which centre the first and second lines on the one-third and two-thirds points. In the switch on ContentAlignment, the Top cases use Col_80_y when y_line is 2 and _40_y when it is 3. The Middle cases use Col_60_y and _60_y. The Bottom cases use _80_y only when y_line is 3.

The numeric suffixes are the problem. _40_y, _60_y and _80_y read like percentages of something, and Col_80_y suggests 80 when it is actually the one-third position. PDXL1 is opaque, and the same variable holds a quarter and then a third. None of this is a behaviour bug. It is a readability problem that makes the alignment logic easy to misread. A reader could easily pair Col_80_y with _80_y as if they were related.

I'll rename by meaning and leave the arithmetic alone. PDXL1 becomes lineSpacing, because that is what it is: the gap between evenly spaced line centres. The quarter-based offsets become threeLinesY1, threeLinesY2 and threeLinesY3. The third-based ones become twoLinesY1 and twoLinesY2. With these names the switch reads directly. Top alignment takes the first slot, middle the second, bottom the third, and the prefix says which layout applies.

I'm keeping the reuse of one variable for both spacings. Splitting it into separate quarter and third variables would also read well, but reassigning lineSpacing before computing the two-line offsets keeps the edit to renaming and keeps evaluation order identical. There is no risk of changing float results, because every expression stays the same. The other names in the method, such as Third_height with its odd casing, I'm leaving alone to keep the change focused.

Apart from the offset declarations, every use of the old names sits in this method's switch: three Top cases, three Middle cases and three Bottom cases. All of them have to be updated together. If one is missed, the build fails rather than the behaviour changing silently, which is reassuring. The y_line == 1 branches and the curStart_x calculations don't touch these variables and stay unchanged. I should still search the rest of the file for any other references to the old names, though they are probably all local to this method.

Since only behaviour preservation matters, a test should pin the exact curStart_y for each of the nine alignments with two-line and three-line legends. For example, for a given Printable_Height and font, a three-line BottomRight legend should start its line at ActualStartY plus three quarters of the height minus half the third line's height. A two-line TopLeft legend should sit at one third minus half the first line's height. Comparing rendered legend images before and after would also work, if the project has any printing snapshot tests.